The sheet-filling loop in this Excel report writes every cell through exAgent.SetCellValue, and every value is explicitly cast to object first. The casts appear dozens of times across the header, pair and body writes. They add nothing, and they bury the row and column positions, which are the part anyone editing this layout needs to read. I want these calls to read plainly, with only the row, column and value visible. The generated workbook must stay exactly the same: same values, in the same cells, with the same formatting.

Right now the loop fills a block layout. When a new block starts, it writes the header values Customer, DateCurrent, Address, VKAUFNum and WBBALIEFSCH at fixed offsets above the block's anchor row m. The rows are m - 7 through m - 4, in columns 5, 19 and 22. For each pair it writes temp, batchNo and color at rows m - 3, m - 2 and m - 1, in column newLindex. That column is 5 for the first group and 12 for the second. Each body row then gets d at column i and w at column i + 3. Every one of these values is wrapped in an explicit (object) cast before it reaches SetCellValue.

The cast does no work. If SetCellValue takes an object for its value, which is what the casts suggest, C# already does the same reference conversion, or boxing for a value type, when a string or number is passed. The header write sequence appears three times, once in the first-block branch, once when a new pair starts while the third or fourth group is in use, and once more further down. The pair writes appear in four places. With the casts in every line, the offsets and columns that really define the layout are hard to scan, and that makes mistakes in the layout easier to miss.

I only want to drop the casts and leave the rest of each call alone. The arguments stay in the same order, the false flag stays, and the rows and columns keep the same offsets. The repeated header block does suggest a bigger cleanup, pulling the five header writes and the three pair writes into a helper. That would change the method's structure and mix readability work with real restructuring. It is better done on its own, once the calls are readable. Keeping this change narrow means the resulting sheet has no chance to differ.

The real risk is overload resolution. Before I remove anything, I need to check the declaration of SetCellValue on exAgent's type. If it has only one value parameter, typed object, dropping the cast compiles to the same call. If there are also overloads taking string, double or DateTime, the casts may be forcing the object overload on purpose. Without them, the compiler could pick a more specific overload that formats or types the cell differently, for example writing a number as text. The types of d, w, DateCurrent and the rest matter here too, and I should confirm them. Null values are not a concern under a single object overload, because a null string reference passes the same way either way.

No other file needs to change. Other SetCellValue calls elsewhere in this file may still carry casts, and I should probably make those consistent in the same pass. I should not go hunting through the rest of the project, though.

For verification, I would generate the report from data long enough to cover several blocks and both the column 5 and column 12 pair positions, then compare the workbook cell by cell, values and cell types, against output from the current code. The test should fix the header cells at m - 7 through m - 4, the pair cells at m - 3 through m - 1, and the body cells at columns i and i + 3. That way any change in overload resolution shows up as a difference.